While the player holds up in the air, the growth of the lemming's upward force is scaled by the downward rotation speed. As a result, tuning rotation speed changes climbing strength. Upward force should grow only by its own configured per-second increase, the same way the downward force does.

Right now forceFactorUp is airControlForceUp plus SteerUpTime times rotationSpeedDown times forceUpIncreasePerSecond. The existing comment admits that rotationSpeedDown acts as a multiplier here. That couples two unrelated settings: anyone adjusting how fast the lemming rotates downward silently changes how hard it climbs. It also breaks symmetry with forceFactorDown, which is just airControlForceDown plus SteerDownTime times forceDownIncreasePerSecond. The fix is to drop rotationSpeedDown from the upward formula and rewrite the comment so it no longer describes the multiplier. I won't move the scaling into forceUpIncreasePerSecond at runtime, because the per-second increase should be what designers set directly.

Edge case: if rotationSpeedDown was far from 1, the upward growth rate now changes noticeably. Serialized forceUpIncreasePerSecond values in prefabs or assets probably need retuning to keep the current feel, and that still needs a check. A test should pin down that for a given SteerUpTime, forceFactorUp equals airControlForceUp plus SteerUpTime times forceUpIncreasePerSecond, whatever rotationSpeedDown is.